The screen capture helper says it reads back a shown form, yet it accepts any control. Its wording should match what it really does. The bar chart test should also say plainly that it lets the form paint first, rather than taking and discarding a screenshot to get that effect.

Today Screen.Capture takes a Control whose parameter is named form, and the summary speaks of a form. It pumps messages with Application.DoEvents, copies the control's client area from the screen at PointToScreen(Point.Empty), and returns the bitmap. Nothing in it is specific to forms, so the name and summary are misleading to anyone who wants to capture a single child control. I will rename the parameter to control and reword the summary. Callers that pass the argument positionally keep working. Any caller that passes it by name (form:=) would need a look.

The bar chart test calls Screen.Capture(form).Dispose() only to get the DoEvents side effect, so the form paints before the bars are drawn. That hides the intent. I will call Application.DoEvents directly, add a comment saying why, and import System.Windows.Forms in the test. The test should still show the bars surviving the form's own painting.